The vehicles screen's grid shows records that should no longer appear, because vehicles that have been deleted still show up in it. The listing should show only vehicles that have not been deleted, and searching by plate should still find the matching active vehicles. Without that, users keep seeing and picking removed vehicles.

The vehicles UI fills its grid in updateGrid by calling VeiculoBLL.list(searchCriteria) with only the search text. Since deleted vehicles still appear, that call probably returns rows regardless of deletion status. The list method probably already has a second boolean parameter that, when true, leaves deleted rows out. I still need to confirm that in the BLL. If it does, the simplest fix is to pass true from updateGrid rather than change the default of list. Other callers may rely on the current behaviour, for example lookups that must resolve a deleted vehicle, and changing the default would be riskier.

The test should pin down both halves of the screen's behaviour. I save two vehicles whose plates share a random prefix and delete one with VeiculoBLL.del. Then list("", true) must contain the active vehicle and not the deleted one. Filtering by the shared prefix with the flag must return exactly the active vehicle's Ide. The random prefix keeps leftover data from earlier runs from matching the plate search.